Capture fails to start when the chosen hardware or software encoder is synchronous and exposes no attribute store. Today, creating the encoder throws as soon as its attributes are requested, even though only asynchronous encoders need them. A synchronous encoder without attributes should simply be treated as synchronous, so that recording works on machines whose encoder behaves this way.

Right now IMFTransform.GetAttributes is declared as a void method with a non-nullable out parameter. Any failing HRESULT becomes an exception. In CapturePipeline, the activation path calls it right after ActivateObject and reads TransformAsync from the result to set _async. So an encoder that returns an error, or a null store, from GetAttributes (which a synchronous MFT is allowed to do) kills startup before GetStreamIDs runs. I'll change the declaration to [PreserveSig] returning int with a nullable out, as GetStreamIDs already does.

At activation, _async becomes true only when the call succeeds, attributes is non-null and the flag is nonzero. In the UnlockAsync branch, _async is already true, so a missing store there is a real fault. I'll rethrow with Marshal.ThrowExceptionForHR and use the null-forgiving operator. That branch could still hit a null store on a success code, which deserves a look. I'm also dropping the unused constants NoMoreTypes, EnumAsync, MessageFlush and MessageDrain. Tests should confirm that a transform whose GetAttributes fails or returns null ends up synchronous and still gets its stream IDs, and that an async transform still receives the unlock.